Selecting a Message that isn't drawn on any diagram breaks two places. The property view throws a null reference while checking the Message's lifelines, and computing its item-flow ends fails the same way. Such a Message should be handled quietly: it has no lifeline ends, and neither the property view nor the flow-end lookup should fail.

In the property view model, the Message branch calls dataItem.GetLifeLinesOfMessage() and then reads linelifeItem.Item1.Id and Item2.Id straight away. Those ids are looked up in CurrentWork, then followed through "represents" to a type that must derive from Class on both sides. GetLifeLinesOfMessage resolves the lifelines through the diagram line. When a Message has no diagram line, it calls glineLine.GetSourceElement() on a null glineLine instead of handing back a tuple. It may also return null outright on its early path, so the tuple itself can be null too. The flow-end code in the Extend namespace dereferences the tuple items the same way.

I'll guard the condition with linelifeItem?.Item1 != null && linelifeItem.Item2 != null ahead of the lookups. A missing lifeline then just means the Class check fails, and nothing throws. Alongside this, GetLifeLinesOfMessage needs to return the tuple it has collected when glineLine is null. GetItemFlowEndsBy should map a missing lifeline to a null end instead of calling checkEndId. A test should load a Message that appears on no diagram. It should assert that GetItemFlowEndsBy returns true with both ids null.